In the panel definition dialog, expanding the Community filter group by its header leaves its content missing from view: the group opens, but the controls inside do not show within it. Expanding the group should show its full content inside the group, so users can set the community filter.

The test adds a using for Infragistics.Win.Misc and reaches the dialog's uegbCommunity field, an UltraExpandableGroupBox, after running DPanelDef_Load. The complaint is that expanding it by its header does not bring its panel into view. Probably the inner panel keeps a stale size or location from the designer or from load time, such as a collapsed height or an offset outside the group's client area, so expanding only grows the frame. The likely fix is in the dialog's designer or load code, letting the group's panel lay out with the group, for example by docking it or by not giving it a fixed size. That fix needs a look, and so do the other expandable groups in DPanelDef, which may have the same fault.

The test should check what the user sees, not how the layout is wired. After Expanded is set to true, community.Panel.Bounds must intersect community.ClientRectangle, and the panel must be taller than 100 pixels. The check runs after the load handler, so any layout done there is included.